Closed dialogs that nobody disposes are currently kept alive by stopping the finalizer from disposing them at all. That stops a Mono crash (GDI+ InvalidParameter when measuring fonts) but also keeps the finalizer from cleaning them up. Closed dialogs should be finalized normally without the crash.

Right now the base dialog class, and the VALRILIN dialog that saves its size, override Dispose(bool) so that base.Dispose runs only when disposing is true. Mono's finalizer thread calls Dispose(false), so an undisposed closed dialog never releases anything. That was the guard against the crash in Font.GetHeight. The base class also already lets go of its owned forms in OnFormClosed. Looking at that path again, I think the crash comes from owned forms: a message box the dialog showed is finalized later, takes itself out of the closed dialog, and that dialog's layout then measures fonts that are already finalized.

Cutting the owner links when the dialog closes removes that path at its source, so I can drop both Dispose overrides and let finalization run as usual. The VALRILIN dialog needs the same OwnedForms loop before base.OnFormClosed. The base class needs only its comment updated. The test should stop calling Dispose(false) on a separate thread. Instead it should add an owned form while the dialog is showing, close the dialog, and check that OwnedForms is empty and that the owned form's Owner is null.